The subscription service misbehaves in three ways. OnStopped clears the current request and the queue without taking their locks, so a stop can race with the worker thread. The synchronous subscribe overload (the one without a subscription mode) starts the service but does not resume it when it is paused, so the caller can block indefinitely. Single-priority requests are dropped whenever a request of the same type is already queued, so some one-off requests are silently lost. All three should be fixed: stop cleanly, never hang a synchronous caller on a paused service, and always queue Single requests.

Today OnStopped sets Current to null and calls _subscriptionQueue.Clear() directly. The existing comment admits this is done without the locks, while the worker thread uses _currentLocker and _subscriptionQueueLocker. So a stop can interleave with the worker reading Current or dequeuing. I will wrap both assignments in the two locks. The nesting order must match ThreadFunc, current first and queue second, otherwise stop and the worker could deadlock. I should re-read ThreadFunc to confirm it really nests them that way. Setting the wake events stays outside the locks, so a worker blocked on pause or on the current read can still wake up, see IsStarted false and leave the loop.

The two synchronous overloads also behave differently. Both block on _syncOperationWaitHandle.WaitOne() and both call Start() if the service is not started. Only the OneShot overload also calls Resume() when IsPaused, and its comment calls this out as a difference. In the other overload, a paused service means the callback never runs and the caller waits until some other code resumes it. Adding the same IsPaused/Resume check there is the smallest fix. The comment on the OneShot overload then needs rewording so it no longer describes a difference.

In the queueing switch, Single currently shares the EveryTwenties branch, which queues only when queueCountForSameCommand is 0. A Single request is a one-off, so dropping it because a same-type request is already waiting loses a distinct call. I am giving Single its own case that always sets res to true. EachTime, EveryFifth and EveryTwenties keep their limits, and any other priority value is still never queued. The comment above the count has to say this. A side effect is that repeated Single calls can pile up in the queue, and I accept that.

Tests should cover four things. Several Single requests of the same type should all end up queued. EveryTwenties should still reject a second request of the same type. The non-OneShot synchronous call on a paused service should return instead of hanging. A stop that runs concurrently with the worker processing requests should finish without an exception and leave the queue empty.